The quantity input fields in many panels (the Liang, Cai and Rou carry amounts in Event_10_PanelB and similar panels, shop quantity, tax years, troop counts) each parse their text with a copy of the same fallback logic. Text that is not an integer in range, such as a lone "-" or too many digits, counts as negative if it starts with "-" and as a huge value otherwise. The behaviour should stay exactly as it is, but it should live in one place. That way every panel treats odd input the same, and any later fix applies everywhere.

Today each handler in Event_10_PanelB reads the InputField text for Liang, Cai or Rou and calls int.TryParse. When parsing fails, it falls back to -1 if the text starts with "-" and to int.MaxValue otherwise. It then checks inputValue >= 0 and compares against LiangNum_Enough, CaiNum_Enough or RouNum_Enough. The same six lines appear in Event_10_PanelM, CityXianNoShouPanelF, Event_20_PanelD, ShopPanelW, Act_MemberHD_BL4, WangGPanelB and probably more panels. There is nothing wrong with the logic itself; the problem is the duplication, which invites drift.

I'll move the parse into a static helper on FormulaData, the class these panels already use for shared calculations. It takes the raw text and returns the int. That is better than a per-class private method, which would still leave seven copies. Each call site becomes a single line that passes the InputField text. The surrounding empty-string guard and the range comparisons stay exactly as they are. ShopPanelW has no empty-string guard, so the helper must keep the current result for "": TryParse fails, the text does not start with "-", and the value is int.MaxValue.

The helper must return the same results as the old inline code. Valid integers parse unchanged, a lone "-" or an overflowing negative gives -1, and overlong positive digits or other non-numeric text give int.MaxValue. A unit test on the helper should cover "", "-", "0", "5", "-3", an eleven-digit string and its negative form, so the "exceeds requirement" and "negative" branches in every panel keep behaving as they do today.